The helpers that add conditional formatting to the summary grid all take their grid column as a parameter named `obj`. That name says nothing about what the value is, and it makes the format-rule code harder to read, especially where the column's field name is spliced into an expression string. The parameter should get a descriptive name across the whole group of helpers: the column-configure handler, the red and green rule helpers, the shared rule builder and the row-header colouring helper. The colouring behaviour itself must stay exactly as it is.

Right now `AutoGridColumnManager_CustomConfigureColumn_AddFormatRule` receives a `GridColumn` named `obj`. It routes double columns to both `AddRuleForNegativeValuesDisplayRed` and `AddRuleForPositivValuesDisplayGreen`. A column whose `FieldName` is "Beschreibung" goes to `SetColorForRowHeader`. Each helper passes the same `obj` name along. `AddRuleForNegativeValues` uses it to set `gridFormatRule.Column`, to build the expression from `obj.FieldName`, and to reach `obj.View.FormatRules`. The generic name is probably left over from a default event-handler signature. Nothing is broken; this is purely about readability.

I plan to rename the parameter to `column` in all five methods and update every use. Renaming only in the handler would leave the helpers inconsistent. A broader cleanup would mean renaming the misleading `AddRuleForNegativeValues`, which also builds the green ">=" rule, or fixing "Positiv". That is tempting, but it widens the scope and changes method names. I'll keep this strictly a parameter rename so it stays trivially reviewable.

The rename has to leave behaviour untouched. The red rule still uses "<" and the green rule still uses ">=", so zero shows green. The expression still requires "[Beschreibung] like '+%'", and the Beschreibung column still gets the yellow `BESCHREIBUNG_DIFF_ZEILE` background. I need to check that no local or field named `column` already exists inside these methods, because that would shadow or clash with the new name. `SetColorForRowHeader` is static, so only its own body matters.

Parameter names in C# are not part of the call contract unless a caller uses named arguments. I should still search for any call that passes `obj:` to these methods. They are private, so such a call could only be in this class. The event subscription for the configure handler binds by delegate signature, so it is unaffected.

A test would pin down that a double column gets exactly two format rules, red with "<" and green with ">=". It should also check that both expressions embed the column's field name correctly, and that a "Beschreibung" column gets a single rule with a yellow back colour. Those assertions should pass before and after the rename.